The case manager's loading of persons and companies, with or without their addresses, no longer builds against the current entity classes. It filters by an `Id` key and eagerly loads address relations that the data model probably no longer offers under those names. Cases cannot open their participants until this is fixed. Person and company lists must load again, with addresses and their country filled in, and in the same order as the requested ids.

Right now the person query filters on `x.Id` for the generic `TPersonType`, and the company query does the same on `db.Kontakte`. The address queries on `PersonenAdressen` and `FirmenAdressen` include `Land`, `AnredeStil` and `AddressType`. The entity classes probably expose the key as `ID` now, as the address-related code elsewhere already uses (`x.ID == Address?.BundeslandID`). `AnredeStil` and `AddressType` are probably no longer navigation properties on the address entities, so those includes do not compile. I'll switch both key filters to `ID` and keep only `.Include(x => x.Land)`. I'll also rewrite the comment so it says just the country is loaded up front because the context is disposed before the view models are used. Other files in the same build need similar reference fixes to namespaces and usings.

I am not adding a different way to fetch salutation style or address type. The question is whether anything downstream still reads those from the loaded addresses. With the context already disposed, such reads would come back empty or fail, so the view models and their consumers still need a look. A test should load several persons and companies by ids in a non-sorted order. It should check that the view models follow the requested order, that addresses are attached to the right owner, and that `Land` is populated after the context is gone. It should also cover `includeAddresses` being false.